The filter-graph string built for decoded Blu-ray titles is hard to read: the line break splits the `amovie` source in the middle, so its stream selector sits on the line with the trim filters. I want the expression laid out so each filter reads as one unit, with the generated graph and extraction output exactly as they are now.

The expression builds, for each play item, an `amovie` source that opens the clip's `.m2ts` under `STREAM`. It picks the stream by PID in hex with `:s=#0x…` and then chains `atrim` on the clip's IN and OUT times, converted through `Ticks`, and `asetpts=PTS-STARTPTS`, labelled `[p{k}]`. The labels are then fed into `concat` with `n` equal to the item count. The code works. The trouble is that the interpolated string breaks right after the quoted path, so the `:s=` option of `amovie` starts the next line and looks as if it belongs to the trim chain. That hides where one filter ends and the next begins, and the graph-syntax separators (`:` between options, `,` between filters) are easy to get wrong when editing.

I will move the break to after `:s=#0x{Pid(stream):x},`. Then the first line holds the whole source filter and its trailing comma, and the second line holds `atrim`, `asetpts` and the label. This is only a change in layout. The two pieces join into the same characters as before, so the graph passed to `OutputTarget.ExtractAsync` does not change, and nothing else needs to change. If a test exists, or is added, it should check that the graph string for a multi-item playlist stays byte-for-byte the same.